When a TCP search reaches several devices at once and their replies arrive in pieces, the frames come back corrupted or mixed between devices. Each device's reply should be reassembled on its own, so that every device is reported with its own intact frame.

Right now TCP_Fast_Handler appends every incoming byte to a single field, Rec_Sort_D, which its comment says serves every TCP link. It then scans that buffer for the 01 20 03 header and the big-endian length in bytes 3–4. Each link's replies are handled on their own thread, so two devices answering at once write into the same list. One device's partial frame gets bytes from the other, and List<byte> is also being changed from two threads with no lock. I'll key the buffer by the IP that is already passed in. A dictionary of lists does this, and I lock it only while I look up or create the entry. I prefer this to locking the whole handler because the scanning is per link and does not need to wait on other links.

One edge case remains: two links from the same IP would still share a buffer. Entries also stay in the dictionary after a link closes, and whether they should be cleared there still needs a look. The test should start two loopback devices that answer together, each sending its reply in two halves with a pause between. It should check that each IP gets exactly its own complete frame. Since the test depends on timing between threads, test parallelization has to be switched off.